The live-renewal code in LiveRenewTextManager keeps single-use scratch variables with vague names like temp and temp2. They make the elapsed-time and life-count logic harder to read than it needs to be. Tidy them away so the intent is clear, without changing any behaviour.

Right now the method parses PlayerPrefs "TimeString" into a long called temp and then turns it into oldDate with DateTime.FromBinary. It subtracts that from currentDate and takes the total seconds off secondsToRenew. In the else branch it works out MAX_LIVES minus ((int)secondsToRenew / lifeRespawnTimeInSec + 1) into temp2, then stores it as "LiveCounter". Each temporary is used exactly once, and its name tells the reader nothing. I'll fold them into the expressions that use them.

I'm keeping oldDate and difference because those names carry meaning. The arithmetic stays exactly as it is, including the integer cast and the division order. The project-wide cleanup is making similar small inlines in other scripts. A test should pin down that "LiveCounter" comes out the same for a saved time string and a given secondsToRenew. A missing or non-numeric "TimeString" would still make Convert.ToInt64 fail or misbehave as before; that probably deserves a separate look.